Several UI item spawners, including the arena award preview item, repeat the same load-instantiate-parent-reset-depth boilerplate by hand. The arena preview item should use the project's shared way of spawning a prefab under an anchor, so placement and depth handling stay consistent and live in one place.

Today `ShowItem` loads "ScenePrefabs/Arena/ArenaAwardPreviewItem" with `Resources.Load`, instantiates it, and parents it to `anchor`. It then sets local position to zero and local scale to one, and calls `Common.AddDepthOfChilds` with `addDepth`. The card info tabs already go through `Common.InstantiateUnder(path, parent, addDepth)`, and the award, debris and card spawners are moving to it in the same pass. Keeping a hand-written copy here means any fix to parenting or depth handling has to be repeated.

I'll swap the five steps for one `InstantiateUnder` call. This assumes it resets the item to zero position and unit scale, which the other callers overriding position afterwards suggests, but I still need to confirm that in `Common`. This item takes no position, scale or layer, so nothing needs overriding afterwards. The zero-padded rank name and the component setup stay as they are. A test should check that the item ends up under `anchor` at zero local position and unit scale, that its depth is shifted by `addDepth`, and that it is named by the four-digit rank so the grid keeps rank order.